In the test harness, switching the local planet leaves the previous planet's station window open, so it can act on a station that is no longer local. Stations built by the harness also get a wrong energy capacity, which does not match the vanilla value a saved station would have. Both should match real game behaviour.

SetLocal looks up the factory for the given planet id and assigns GameMain.data.localPlanet and the main player's planetData. It never touches UI state. In the real game, leaving a planet closes its station window. Here a window opened on one planet stays open after the switch, which probably lets tests read or change a remote station through the local UI. So, before reassigning, I compare GameMain.localPlanet with the target and call Windows.Game?.ShutStationWindow() only when the planet actually changes. The null-conditional covers runs where no game window exists. Re-selecting the same planet leaves the window alone.

In station creation, the power branch sets up a node and a generator but leaves sc.energyMax at whatever the other creation code gave it. I set it to the vanilla pool from LDB.items.Select(2104).prefabDesc.stationMaxEnergyAcc, which is the capacity a saved station would have. I read it from the item prefab rather than hard-coding a number. Whether 2104 is the right item for every station type this path builds still needs a check.

A test should pin down that switching planets closes the station window while re-selecting the current planet keeps it open. It should also check that a newly created station's energyMax equals that prefab value.